The name and shared password boxes are meant to accept only letters and digits. Today arrow keys, Delete, Home and End are blocked, which makes editing awkward, while some punctuation, such as Shift+1, still gets typed. Both boxes should accept exactly letters, digits and normal editing keys.

cDataSharingName_KeyDown serves both cDataSharingName and cSharedPassword. It treats e.KeyValue, a virtual key code, as a character code and sets SuppressKeyPress when the result is neither a letter, a digit nor a control character. Key codes are not characters. Left, Up, Right, Down, Home, End and Delete have codes that fall on punctuation, so they get suppressed. Shift+1 reports the code for '1', so it passes the check and types '!'. Some OEM punctuation keys have codes that land on letter-like characters and probably slip through too.

I could patch KeyDown with a list of Keys values to allow. I prefer to move the check to KeyPress, which hands over the actual typed character, and set e.Handled there. Navigation and Delete raise no KeyPress at all, so they work without special handling. Backspace and Ctrl shortcuts arrive as control characters and stay allowed. Text pasted through Ctrl+V still bypasses this filter and needs a separate look. The designer has to register both boxes on KeyPress with a KeyPressEventHandler. Tests should check that arrows and Delete edit the text, that Shift+1 and '-' are dropped, and that letters, digits and Backspace still work.